Client code builds request command IDs from several unrelated enums, such as Command, NCmdGSSub and EnCmdType, with inconsistent naming. The guide training screen should send its create-room and start-room requests using the same single command enumeration now used elsewhere, so every message uses one consistent set of IDs.

Right now OnFightClick sets iCmd from GSProto.Command.CMD_CREATE_ROOM_CS, and the start-battle path sets it from GSProto.Command.CMD_ROOM_START_CS. The start-battle path runs when the create-room reply has iRoomType en_Room_Normal, and it sets bGuideBattle to true. The rest of the client is moving to GSProto.GAMECMD, whose entries drop the _CS suffix. UILoginGuide, UISelectTank and LoginManager already switch to names like CMD_CREATE_ROOM and CMD_REQ_IF_SKIP_GUID. Leaving this script on the old enum would keep it tied to a parallel set of IDs that probably disagree with what the server dispatches on.

The fix here is only the two iCmd assignments. I map them to GAMECMD.CMD_CREATE_ROOM and GAMECMD.CMD_ROOM_START and keep the (int) casts. Payload types such as CMD_CREATE_ROOM_CS and CMD_ROOM_START_CS keep their names, so the body construction stays as it is. A test should check that both requests carry the GAMECMD values and that the room-normal check still triggers the start request.